Dragging an equalizer's high-pass or low-pass handle gives the wrong result. The handle does not land where it is dropped, and it does not stop cleanly at its partner filter's frequency. The 32 frequency-axis display positions should rise steadily with the step index, so handle moves match the axis: step n at 20 Hz·10^(n/10).

Right now the loop fills _pStepList with 34 − i·29/39. That gives values that fall as the index rises, from about 33.26 at index 0 to about 10.21 at index 31. Several slots are then overwritten with arbitrary numbers: 20, 25, 30, 76, 76, 12 and 145. The snap loops in MoveHlpItem expect positions that rise with the index. With this table, a handle dropped between steps snaps to the wrong place, and the stop against the partner filter misfires. I want step i to be exactly i step widths to the right of TableLeft, matching DataSwitch.GetByIndex(i). So each entry should simply be its own index. The trailing overrides stay, but they assign the same index values. That is redundant, and I leave it as is.

A test should load the equalizer and drag each handle by whole steps. For the high pass, set the low pass to 1 kHz, which is step 17. Dropping the handle at step 10 (200 Hz) should put it exactly at the drop point. Dropping it at step 20 (2 kHz) should stop it 26 px left of step 17. The low pass should mirror this behaviour against its high pass. I still need to check whether anything else reads _pStepList and relied on the old values.